The options test builds its own main menu: it registers a scene builder for "MainMenu" and rebuilds the menu by hand to check that the saved language comes back. So it never drives the game's real main menu scene through the flow. The test should use the menu the flow actually loads, so that it covers the real screen and needs no per-test scene setup or teardown.

Right now the test puts a lambda in Engine.SceneBuilders["MainMenu"] that stores the menu from Menus.BuildMainMenu() in a local. To mimic the next start after GameState.Get.Load(), it destroys that menu and builds a new one. The finally block then has to remove the builder and destroy the menu. The other menu tests, and the loading and track-select tests, are moving the same way. They let Menus.GoTo load real scenes and look up the components afterwards. The loading tests even drop the code that set other tests' builders aside. A custom builder left in place would shadow the real scene, so I want it gone here too.

My plan: after Menus.GoTo("GlobalMainMenu") and one frame, get the menu with Object.FindObjectOfType<MainMenu>(). For the restart, go to "GlobalMainMenu" again so the flow reloads the menu and it applies the saved language. The finally block then only resets the language to "en" and calls Menus.CloseAll(). The test must still show that optionsButton is selected after the two pushes, and that after the reload the current language code is "ja". I should check that going to "GlobalMainMenu" from the options state really reloads the scene, so the language restore runs again.